Several test classes each build their own temporary workspace the same way: a temp folder, a workspace manager over a local profile, a created workspace for the 2025/2026 year, then the workspace view model loading it as the program does at start. The copies have drifted in small ways, such as the kindergarten name and who disposes what. The update view tests should get their ready, opened workspace from the one shared setup the other page tests use. Cleanup should happen in one place, so a new test cannot leak the store or the temp folder.

Right now `UpdateViewTests` creates a temp directory with the prefix "razvojnamapa-tests-" in a field initializer. `ReadyWorkspaceAsync` then builds a `WorkspaceManager` over `UserDataPaths.Resolve` and creates a workspace named "Vrtić Sunce"/"Leptirići" for 2025/2026. It disposes the store that creation returns, constructs a `WorkspaceViewModel` and loads it. The view model goes back to the caller, so each test writes `using var workspace` to dispose it, and the class's `Dispose` disposes the nullable manager and deletes the folder. That responsibility is split across two places, and the same sequence was repeated almost verbatim in the portfolios and materials tests.

The portfolios and materials tests now share a small helper, `TestWorkspace`. It owns the root, the manager and the view model. `OpenAsync` performs the create, close and load sequence, and its `Dispose` disposes the view model and the manager and then deletes the root. I'll move this class onto it too. The alternative of keeping a private helper here would leave one more copy to drift, and the drift already shows in the kindergarten name. So `ReadyWorkspaceAsync` shrinks to awaiting `_test.OpenAsync()` and returning `_test.Workspace`, and `Dispose` forwards to `_test.Dispose()`. The `Storage` using goes away because `UserDataPaths` is no longer referenced here.

Ownership changes in one respect. The helper now disposes the view model, so the tests must stop wrapping it in `using`, or it gets disposed twice. Two tests hold it that way, `InstallSuspendsTheWorkspaceStoreAndResumesItWhenTheUpdateCannotStart` and `StatusBarIndicatorOfAFoundUpdateOpensSettingsUpdates`, and both become plain `var`. Disposal still runs the view model first and the manager second, the same order as before.

There are a few side effects to check. The helper is a field initializer, so every test in the class now gets a temp folder and a manager, including those that never call `ReadyWorkspaceAsync`. Before, `_manager` stayed null there. That costs a little but is harmless, since `Dispose` always deletes the root. The view model also now exists before the workspace does and is loaded only in `OpenAsync`, which matches what the portfolios tests already rely on. The workspace becomes "Dječji vrtić Sunce" and the temp prefix becomes "razvojnamapa-updates-". I should look over the rest of this class for any assertion on the kindergarten name, though probably none exists. No `today` is passed, which keeps the previous default.

No behaviour of the application changes, so no new test is needed. What has to hold is that the existing update view tests still pass. The install test must still see the store suspended and then resumed when the update cannot start, and the status bar indicator must still open the updates settings. After the class's teardown the temp folder must be gone. If anything still held the store open, that deletion would fail, which makes it a useful check in its own right.